In the match-3 GUI, the pocket sits right below the next item, and the next item cannot reliably be dragged into it, so only tapping the pocket stores the item. Dragging the next item onto the pocket should drop it there as well, and a test should cover that.

The scene builder creates the pocket sprite under M3GUI at (-3, 1.5) with a depth argument of 0, while NextItem, which sits at (-3, 3), is given no depth argument. The pocket gets a DragDrop handler (M3DropToPocket) besides the Press handler. Because it is that close to the next item and level with it in depth, a drag of the next item probably never registers as a drop on the pocket. It likely either travels too short to count as a drag, or the item itself catches the input. I move the pocket to y = -3, a full drag's length from the next item, and set its depth to 1 so it sits behind the items and the dragged item's drop hits the pocket.

The handlers and the tag stay the same. The tap path must keep working. The test MergeToTopFood gets a drag flag: the drag path moves M3IconBase(Clone) under NextItem onto Pocket, and the tap path stays as before. One existing test switches to the drag path and should still end with Food2 at (1,1). It is worth checking that the new position doesn't overlap board cells or resource icons.